The shared activities fixture has no feast entry, so the feast (job 35) never shows up in the daily events list. No test can therefore pick it, go through its Go button, enter its hall and check the gold-bought faster feast. The fixture should also publish the feast as an open limited-time event, so a feast test can start from the normal activity list like the other event tests.

The fixture pushes gs2c_activity_data with a fixed set of Activity rows. It then pushes gs2c_active_info, which marks an explicit open list of ids as running between start and end. Nothing in that data describes the feast, so the list never lists it. I'm adding one row, id 3508 with group 736900, type 3, sort 8 and value 9, content 736902, details 736903, time 735003, level 1 and mapId 3581. The map id is what ties it to the feast hall. I'm also appending 3508 to the open array. A row that isn't in active_info would probably be treated as closed and hidden, so both edits are needed.

I'm extending the shared fixture rather than pushing an extra activity only inside the feast test. The list is built once from these pushes, and keeping all events in one place matches how the others are declared. The risk is other tests that count the list's entries or rely on ordering. The sort value is 8, and those tests still need a look. The feast test should pin down three things. Go sends c2gs_pre_enter_map_activity with id 3508. The feast hall's Feast panel shows up after entering map 3581. And a second speed-up that costs more gold than the player has sends no further c2gs_buy_map_exp.